Card-transfer code in the LordaRex core still routes its spool and deliver file handling (incoming folder lookup, deleting spool and temp files, creating save directories, deliver folder lookup) through the old FolderManager. The rest of the card receive, upload and delivery code is moving to the shared folder helper in NordaTor.Utilities. Leaving this file on the old helper means two sources of truth for where incoming and delivered card media live. That can scatter or orphan spool files. This file should resolve and clean up its folders the same way the other card-transfer code does.

The receive path here builds mSpoolFileName by combining FolderManager.GetIncomingFolder(mMACAddress) with mInFileSignature. It calls FolderManager.DeleteFile on that spool file at several points: when a transfer starts fresh, when resetting to offset zero, and right after AddCardUpload creates a new record. On success it deletes both the spool file and its "temp" companion. Saving an untarred file calls FolderManager.CreateDirectory(savePath). UntarSpoolFileToDirectory takes its target from FolderManager.GetDeliverFolder(macAddress).

The other card code, the receive thread, the card-delivered handlers and the pending-card handling, now uses DBFolderManager from NordaTor.Utilities for these same calls. The new HandlePendingCard looks for media under DBFolderManager.GetDeliverFolder(upload.MacAddress). If this file keeps untarring into FolderManager's deliver folder, and the two helpers resolve to different roots, that lookup probably misses the media. Spool cleanup could also hit the wrong directory and leave stale partial files behind. So the fix is to swap every FolderManager call in this file for DBFolderManager and add the NordaTor.Utilities using. I'm not wrapping or redirecting FolderManager in place. The other files switch call sites directly, so I match that, and this file's calls line up with methods they already use: GetIncomingFolder, GetDeliverFolder, DeleteFile, CreateDirectory.

Some things need care. The file already imports QuadeDex.Utilities and AlnoRexCloud.Utilities. Another changed file had to fully qualify Utility.CheckNetworkConnecting after adding the same using, so I should check that nothing here becomes ambiguous. The existing call is already written as AlnoRexCloud.Utilities.Utility.GetMediaType, but other unqualified names may clash. I assume DBFolderManager.DeleteFile keeps the tolerant behaviour callers rely on when the file is missing, since it runs on fresh spool paths. That still needs a look. So does CreateDirectory's return value, which other callers branch on and this one ignores.

A test should start a transfer for a given MAC address and signature. It should confirm the spool file lands in DBFolderManager's incoming folder and that the untarred output goes into its deliver folder, where pending-card handling can find it. After a successful finish, both the spool file and its "temp" file should be gone. A restart on an existing signature should also delete the old spool before writing from offset zero.